Several arithmetic expressions in GameState carry explicit float casts that the compiler would apply anyway. They make the hero reputation level check, the warehouse capacity check and the pack-count rounding for missing items harder to read. Please remove the redundant casts. Behaviour must stay exactly the same, because these values drive level-ups, collection limits and purchase quantities.

In the hero reputation branch, `item_count` and `item_count + count` are cast to float and then divided by `100f`. Dividing an integer by a float literal already promotes the integer to float, so dropping the cast gives the same division and the same `FloorToInt` result. The sum is still computed in integer arithmetic before it is converted, just as it is now. The warehouse check casts an integer sum before comparing it with the float `warehouseCapacity`, and that comparison promotes the sum anyway. In the missing-items rounding, both operands are cast. Only one float operand is needed, so I drop the cast on `pack_count`. I deliberately keep `(float)missingCount`, because removing both casts would turn this into integer division and break `CeilToInt` rounding up to whole packs.

This assumes `item_count`, `count`, `warehouseCountToCollect` and `pack_count` are integer types, which seems probable but is worth confirming. No other code needs to change. Tests should show that values just below and at a multiple of 100 give the same hero levels as before. They should check the warehouse result when the total exactly equals capacity, and confirm that a missing count that is not a multiple of `pack_count` still rounds up to the next full pack.